The summit climb-list test does not exercise the game the way a player does. It registers a private "Summit Panel" scene and calls a non-public selector method through reflection, so it never goes through the real menus. Rewrite it to follow the real flow: load the player selector, pick a player, open the session selector, and click into the Summit climbs. It should still check the cards built from the bundled GPX files.

Right now the test looks up `SummitSelectorIn` on `Scenes` through reflection, using the NonPublic and Static flags. It registers an ad-hoc "Summit Panel" scene with `EngineLoop.RegisterScene`, which calls `SceneKit.Common()` and builds a bare `SummitPanel` object. It then loads that scene and sets the current player only afterwards. This couples the test to a private method name and to a root object that does not match the real hierarchy. It also skips the menu wiring, so a broken Summit button would go unnoticed. I'd rather drive the UI the way a player does. I load "Player Selector", set the current player, load "Session Selector", and issue `click Canvas/Menu/SummitButton`. Reflection and the `System.Reflection` import can then go.

The climbs now live under `Canvas/Summit/Climbs`. The card path and the button-prefix count both move to that root. The count must still equal the number of `*.gpx` files in the streaming assets `gpx` folder. The assertions on card content stay the same: name "Col_du_Test", "5,07 km" and "328 m". The player has to be set before the session selector loads, because that scene probably reads the current player. I still need to check that `SummitButton` really sits at that path under `Canvas/Menu`.